The dialog, narration and monologue tests start their actions by handing a list straight to the action manager and waiting for a completion callback. In the game, these actions run from a trigger placed in a level, so the tests skip the path players actually go through. If that path breaks, for example because a trigger never finishes, the tests still pass. I want these tests, and the quest and journal tests that run single actions, to start each action the way a level's trigger does. They should then check that the trigger stays active while the action runs and is released once it ends.

Right now the `Talk` helper, the narration test and the monologue test each build a one-element `List<ActionBase>` and call `GameManager.ActionManager.ActivateActions` with `ActivationSequence.Sequence`. A lambda sets a local `ended` flag, and the tests assert on that flag. The quest tests have their own `Run` wrapper around the same call plus `EngineLoop.Step(2)`, and the journal tests repeat that pattern inline. So every one of these tests exercises the action manager directly and never the level trigger that would start the action in play.

The trouble is that the trigger's own lifecycle goes untested. A trigger becomes activated, runs its action and should then deactivate. A regression there, such as a trigger stuck activated after a conversation or narration finishes, would go unnoticed. I'd rather have one shared way to place an action behind a level's trigger and hand back the `ActionActivateTrigger`, plus a companion that runs an action to completion. Then the dialog, quest and journal tests all use the same entry point instead of five copies of the `ActivateActions` call. The trigger's `IsActivated` replaces the ad hoc `ended` flag: the action is still running while it is true and has ended once it is false. For `Talk`, the returned predicate becomes "not `trigger.IsActivated`".

The frame stepping needs care. The narration test currently steps 5 frames after activating before it looks for the `NarrationWindow`. The monologue test steps 60 frames before checking the text window. The trigger helper probably advances a few frames itself while getting the action going. So I drop the narration test's explicit step and cut the monologue's to 55 frames, which keeps roughly the same total time before the assertions. I'll confirm that against what the helper actually steps.

The assertions flip polarity. While the narration window shows "Press any button", the trigger must be activated. After the fade-in, display and fade-out time plus a few frames, it must be deactivated and the window gone. For the monologue, the trigger is activated while the text window is visible and the game is paused. A single `Action` press must deactivate it, hide the window and unpause. The quest tests' local `Run` goes away in favour of the shared one, and the journal state helper uses it too. Once nothing in these files builds `List<ActionBase>` any more, the `System.Collections.Generic` imports can go.

What the tests should pin down is the trigger's state at both ends of each action: activated while the conversation, narration or monologue is live, and released when it finishes. Every run should also leave no exceptions. The existing quest and journal state assertions should keep passing unchanged through the new entry point.